The game's Enter key should skip only the briefing and the truck ride, not anything in between. An Enter pressed while the rank is dismissed must not carry over and skip the ride. A ride skipped in its first frames must hold the finale line until the run scene is loaded, so the skip never shows the finale ahead of the scene it belongs to.

The test file has tests for the arrival flow, but nothing pins down how Enter behaves around the ride. Two things can go wrong. First, Enter can be tapped during the briefing and then again during the dismissal gap, and the second press probably gets buffered and skips the ride once it starts. Second, if Enter is tapped right after StartRide, the finale line "INCOMING! GET DOWN!" could appear before the run scene is loaded. I am adding only a test here. The TruckRide behaviour it relies on (IsRunning, Line, Loaded) still needs a look to confirm it already does this.

The test covers both cases. In the first, Play.Start(null) is followed by "tap enter", "wait 1", "tap enter". It then waits until ride.IsRunning, waits another half second, and expects Line to be empty. In the second, it starts a fresh ride and taps Enter at once. It checks that Loaded is false and Line is empty right away. It then waits up to 1 second for the finale line and checks that Loaded is true by then. It ends with Play.NoErrors().